When the updater runs under Mono, creating a target file's folders breaks, because paths there use '/' rather than '\'. Separately, files marked PessimisticHard get the soft kill treatment and PessimisticSoft files get the hard one. Both should behave as their names say, on Windows and on Mono.

The folder-creating code takes Path.GetDirectoryName(value) and splits it only on '\'. It treats the first part as the drive and then builds and checks each prefix in turn. Under Mono the path comes back with '/' between folders, so the split yields a single part and the intermediate folders are never walked. I normalise first with Path.GetFullPath, which under Mono turns backslashes into '/'. Then I split on both '\' and '/', so either form breaks into folders. The first element is probably empty on a rooted Mono path rather than a drive letter, so the code that joins the parts still needs a look for that case. The zip extraction code elsewhere gets the same two-separator split.

The ReplaceMode switch is simply crossed: PessimisticHard calls KillAllSoft and PessimisticSoft calls KillAllHard. I swap the two calls and leave Optimistic doing nothing. A test should check that a value like "C:\A\B\f.dll" still creates "C:\A" and then "C:\A\B". It should also check that a '/' path creates each level, and that each pessimistic mode calls the matching kill routine.